The temp file this code writes is supposed to land in the folder of the running assembly, but its path is built on the assumption of Windows-style locations. On Linux or macOS it ends up at a wrong or invalid path, or the call throws. The temp file should sit beside the assembly on any platform.

Right now I take the assembly's CodeBase URI and turn every "/" into "\". Then I run a regex that expects either "file:" followed by three backslashes or the start of the string, plus backslash-separated segments. On a Unix CodeBase such as file:///home/u/lib.dll, that match drops the leading slash and leaves backslashes in the directory. Unix does not treat backslashes as separators. The file name is also glued on with extra backslashes, so the target ends up with a doubled separator before "Temp.dll".

I'll let Uri.LocalPath produce the native path. It also unescapes things like %20. Then a simpler regex takes everything before the last "\" or "/", and Path.Combine joins in "Temp.dll". I stay with Regex instead of switching to Path.GetDirectoryName to keep the existing failure check. The grid-file lookups under GeoPath and data, which have the same hard-coded "\\" problem, move to Path.Combine as well. A test should confirm that Temp.dll lands next to the assembly on both Windows and Unix, including a directory with spaces.